The FlashAir polling service sometimes stops polling for good, and it can start a new tick while downloads from the previous one are still running. Polling stalls when the print-order file is missing, when reading it throws, when a picture download fails, or when deleting AUTPRINT.MRK fails. When several pictures are marked, the timer restarts after the first one finishes. The print-job collection is also touched from background threads. Polling should always resume once a tick's work is really done, and never before. Marked pictures must always be saved inside the session folder.

The service stops its DispatcherTimer at the start of every tick and relies on the end of that tick's callback chain to start it again. That only works if every branch of the chain reaches a restart, and several do not. When the DPOF file is missing, the code logs "DPOF file not found" and returns. When reading or parsing the file throws, the catch only logs. When DownloadFileAsync fails, its catch logs and never calls the callback, so OnFileDownloaded never runs. When deleting AUTPRINT.MRK fails, the catch also only logs. Each of these leaves _flashAirTimer stopped, and the service goes quiet while _serviceRunning is still true.

The opposite problem shows up when there are several downloads. OnFileDownloaded restarts the timer every time it runs, so the first finished picture starts the next tick while the others are still pending. I want the restart to follow the last download, not the first. I'll keep a count of downloads that have started but not yet been reported. It goes up with Interlocked.Increment just before each download starts, and it goes down with Interlocked.Decrement in both the ERROR branch and the success path of OnFileDownloaded. Only the decrement that reaches zero, with _serviceRunning set, starts the timer. A flag would not do this, and neither would checking whether PrintJobs is empty. Failed downloads never remove their job, so the dictionary would stay non-empty and the timer would never come back. For the counter to balance, DownloadFileAsync's catch has to invoke the callback with "ERROR", which sends failures through the same decrement. I still need to check how DownloadFileAsync is declared and awaited, because that decides whether downloads really overlap or run one after another through the awaited Task.Run. That matters for how much the counter actually holds back.

For the early exits, the missing-file branch and the parse catch restart the timer directly when the service is running. The delete-failure catch is different. If jobs remain, downloads are in flight and their callbacks will restart the timer. So there I restart only when PrintJobs is empty, to avoid a second restart competing with the counter.

Callbacks run off the dispatcher thread while the parsing loop is still adding jobs. The plain Dictionary in PrintOrder therefore becomes a ConcurrentDictionary. Add becomes TryAdd, and Remove becomes TryRemove with a discarded out value. Other users of PrintJobs across the project probably need a look for the same type change.

The file name comes from the first '/'-separated segment of the source that contains "JPG". Splitting on '/' does not remove other separators, so a segment could still carry path parts. I'll wrap it in Path.GetFileName so the temp and session copies land directly in their folders. If no segment matches, FILENAME is still null, because Path.GetFileName passes null through. The settings service has two related fixes. Its fallback should resolve the path it was given instead of the fixed "FlashAirSettings.json". GetChar should use one shared Random, because a new Random per call can repeat letters.

Tests should pin down the following. A missing DPOF file, a throwing parse, a throwing download and a failed delete with no jobs left all end with the timer running while the service runs, and with it stopped otherwise. With several marked pictures, the timer starts only after the last callback, whether it succeeds or fails. A source whose matching segment contains a directory part still yields a bare file name.